When the program starts, it connects to the database and creates the shell and its shared windows, but it never makes the shared portal login. Code that depends on that login, such as the PAY by square QR payment string, only works if something else happened to make it first. The login should be ready from startup.

Today Start() opens the database connection and shows an ErrorBox and returns false if it fails. Otherwise it goes straight on to create oShellOkno, oHodinyOkno and oInfoOkno. Nothing in it calls EmailDLL.Functions.CreateOleObjectFenreVia(). The PayBySquare test currently calls that function itself before building a QR string, which suggests that QRCode_PayBySquare needs the object to exist and that the running program never creates it. I will make the call in Start() right after the connection check succeeds and before the shell is built. That way it runs once per session, it never runs when the database is unreachable, and it is already in place before any window can trigger printing.

I prefer this to having each caller create the object lazily. The test's own call goes away, so it now relies on the startup path instead. Whether that call is actually safe to run at startup, and what it does if the object cannot be created, still needs a look. The doc comment on Start() should also mention the login.